The WPF image service no longer builds against the shared image-type enumeration in Core.Services. The service names the image types Bmp, Jpeg, Png, Gif and Other, and a sibling service uses Jpeg and Bitmap, so the two disagree even with each other. Every reference should use the enumeration's agreed member names, and the whole solution should compile against one vocabulary. Behaviour must not change. Unrecognized images still fail, non-JPEG output is still written as PNG, and the DPI rules for JPEG and GIF stay as they are.

Today the service sorts an image by its RawFormat. GetImageType compares it against ImageFormat.Bmp, Jpeg, Png and Gif and falls back to ImageType.Other. The method that loads the image returns Other from its catch block when the data cannot be read. These values drive every later decision. An Other result makes the rotate path and the resize path return null. Anything that is not Jpeg is re-encoded as PNG. ResizeImageSizeAndResolution falls back to the 96 default DPI for a JPEG without the HAS_REAL_DPI flag, and for every GIF. The logic is fine. The problem is the names.

The shared ImageType enumeration uses a different naming scheme: BMP, JPEG, PNG, GIF, with NG_TYPE for a type that cannot be identified. The mismatch shows in the callers. This file says ImageType.Bmp, while the sibling service says Core.Services.ImageType.Bitmap for the same concept. Both cannot be right, so the references must converge on a single set of names. I'm aligning the callers with the enumeration rather than adding aliases or renaming the enum back. Aliases would leave two names for each value and invite the same drift again. The FileType map in the dialog service moves in the opposite direction, to names like Bmp, Jpeg, Msword and Fcmx. That is a separate enumeration, so I'm leaving it to its own convention and not forcing one style across both.

The edit is purely mechanical, and each mapping has to stay one-to-one. Other becomes NG_TYPE in all four places: the catch fallback, the final return of GetImageType, and the two null checks. Each of the three "not JPEG, so write PNG" checks has to compare against JPEG. If one were left pointing at another member, JPEG input would silently turn into PNG. In useDefaultDpi the JPEG-plus-flag clause and the GIF clause need their new names, with the HAS_REAL_DPI bit test unchanged. In the sibling service, the Jpeg checks and the Bitmap branch that enforces the Windows default resolution need the same treatment. Bitmap has to map to BMP specifically, or the BMP DPI correction stops firing.

Other places probably still use the old member names: view models, tests, or anything that switches on ImageType. Those still need a look, and the compiler will flag them. Any code that stores or logs the enum as text would now see different strings. That is worth checking too, since it would be a behaviour change the compiler cannot catch.

Tests should confirm that behaviour is unchanged. Each supported format should map to the matching member. Bytes that are not an image should produce null from both the rotate and resize paths. BMP, PNG and GIF input should come back as PNG bytes, and JPEG input should stay JPEG. A GIF, and a JPEG without the real-DPI flag, should be treated with the default resolution. A BMP whose resolution differs from the Windows default should still be corrected in the sibling service.